The renderer-gathering and fading code in the Aura component is hard to follow. A list of MeshRenderers is called `colliders` and its loop variable `col`, as if they were physics colliders. A `sparkles` lookup of particle renderers is made and never used. A `selfCenter` lookup is fetched inside the bird-chirp branch and then ignored. Please tidy this so the names match what the code handles and the dead lookups go away, with no change to fade behavior.

For each affected object, the component collects SkinnedMeshRenderers and MeshRenderers from its children, sets their material alpha to 0, and stores them in `sr` and `mr`. Later it fades that alpha up, and in a final pass it sets it to 1. The MeshRenderer array is named `colliders` and each item is `col`, which reads as if Collider components were involved. `sparkles` fetches ParticleSystemRenderers, but nothing reads it. Similarly, `selfCenter` calls `GetComponent<SkyColorCenterPoint>()` right after `bird.Chirp()` and is never used. These do nothing except cost a lookup each time and mislead the reader. I'm renaming the array to `meshRs` and the loop variable to `rend`, which matches the naming of the skinned-mesh loop. I'm making the same rename in the fade loop and the final alpha-to-1 loop over `mr`.

I'm deleting the unused lookups rather than wiring them in. Adding sparkle fading would change how things look, and that belongs in a separate decision. Also, `GetComponentsInChildren` and `GetComponent` only query components and don't modify anything here, so dropping them should have no side effects. The types, lists and alpha values stay as they are. A quick check should confirm that affected objects still start fully transparent, fade in, and end at alpha 1, and that particle systems under them still look the same. Nothing else in the file should need to change.